The static field on SKGamehelp that records which screen the Android back key should close is misspelled as backUITpye. Every screen that sets it has to repeat the typo. In LevelController there are two more unclear names: a field called _gameObject that holds the level background, and a local called b in checkPathAll. These names make the code harder to search and read. I want the back-navigation field spelled correctly everywhere it is used, and these LevelController names changed to say what they hold. Behaviour must not change at all.

Each screen writes SKGamehelp.backUITpye when it opens or closes. That covers the pause toggle in UIHUD, the shop popups, the settings buttons, the pre-play and map buttons, and LevelController's level start, Reset, EndGame and end-of-level paths. The backKeyCode component switches on the same field to decide which popup to close, and it resets the field after the matching handler runs. The misspelling is in the declaration itself, so the only fix is to rename the field in SKGamehelp and update every reader and writer in one go. Keeping the old name as an alias would leave two names for one piece of state, so I'm not doing that. The field is public and static, so any file I miss fails to compile. That is a useful check. I still need to search the whole project, including scenes or scripts outside the files I'm editing here, for string or reflection references, and those probably don't exist.

In LevelController, _gameObject is assigned the background quad while the background is being built. It is read only in OnTextureGetedFromBinary, which puts the loaded texture on its MeshRenderer material. Calling it _backgroundObject makes that link clear, and it no longer looks like a shadow of MonoBehaviour's gameObject, even though LevelController is not a MonoBehaviour. The Ticked field next to it is unclear too, but I'm leaving it alone because its role is not obvious from this work. In checkPathAll, the local b starts true and is cleared when any active path's isFinishAll is false. allFinished describes that directly.

I'm not changing any logic. checkPathAll still loops over every path without breaking early. It still throws if _activePathes is null, and that field is set to null during level teardown. Both facts stay exactly as they are. Every assignment keeps its current BackType value and its position next to the isbattle updates. The backKeyCode switch still has the same cases and the same GameObject.Find lookups.

A rename needs no new logic tests. The main check is that the project compiles with no remaining backUITpye references. After that, a quick playthrough should confirm three things: the back key closes the shop in and out of battle, the pause popup toggles correctly, and the level background texture still appears once it loads. A small test that checkPathAll returns false when any path is unfinished and true when all are finished would lock in the behaviour that must survive the rename.